The fuel script spawns pickups above the road in two places, the low-fuel pickup and the parked fuel drop, and each copies the same position logic. I want that spawn logic in one place, so that changing the drop height or lane range cannot leave the two out of step.

Right now, when the fuel image's fillAmount drops below lowMark and lowFuelPickup is null, the script calls GetMiniMaxX(0). It then instantiates fuelPrefab at a random x between the two returned bounds, with y fixed at 6 and z at -1. GetFuelWhenParked repeats the same three steps for fuelWhenParkedPrefab. Nothing is broken yet, but any tweak to the spawn position has to be made twice.

I'll pull this into a private helper that takes the prefab and returns the instantiated GameObject. The low-fuel branch still needs the return value to set lowFuelPickup, which is how it avoids spawning a second pickup. GetFuelWhenParked can ignore the return value, and its counters, noOfFuelWhenParked and fuelDroppedWhenParked, still go up as before. Behaviour should not change. A test should check that both pickups still spawn at y 6 and z -1, with x inside the GetMiniMaxX(0) bounds, and that lowFuelPickup is set so only one low-fuel pickup exists at a time.